Several builder methods in the SNGPC message generators declare many message-part objects and counters and give them starting values (new empty objects, zero) that are never read. Each is overwritten before first use, inside the loops over documents and items. This makes every call allocate throwaway objects, draws unnecessary-assignment warnings, and misleads readers into thinking the initial values matter. I want these needless initial values gone, with the generated XML messages and listings exactly as they are today.

The movement message builders start by declaring a long run of locals: the entry, sale, loss and transfer sections (msem, msvc, msp, mst, mstm), their item types (msemm, msvcm, mspm, mstnft, msemnfe), the buyer, patient and prescriber parts (msvccom, msvcpm, msvcpme), and the QtdItens counter. Each one is set to a freshly constructed object or to zero. The inventory builder does the same with msem and msemm, and Listar does it with its ArquivosSN Arq. The comment above QtdItens says it is reset for each document and counted per item. That suggests the real assignments happen later, per document or per row, and the values set at the declaration are thrown away unread.

The real problem is noise, not wrong output. Each call builds about a dozen objects nobody uses. The analyzer flags every one as an unnecessary assignment. A reader also has to work out whether the empty object made at the top of the method can ever reach the serialized message, for example when a document has no matching rows. If that could happen, an empty section would be a real bug, so it is worth settling.

I am keeping the declarations where they are and only dropping the initializers. One alternative is to move each declaration into the loop where it is first assigned. That would be tidier, but it means moving code inside long loop bodies in two near-identical methods, and a missed spot changes scope. Leaving the declarations in place keeps the edit mechanical. It also hands the check to the compiler: C# definite-assignment analysis will reject any local that can be read before it is written. If a method still builds after the initializer goes, no path was using the default value. I will still look at any error that appears, because it would point to a path that really did read the placeholder, which I need to understand rather than patch over.

QtdItens is the case to watch. If some branch increments it or compares it before the per-document reset, dropping the zero is a compile error, not a silent change. The comment says a document with no matching movement rows is left out, so the reset must come before the counting and the check. I expect the build to confirm that. The same reasoning covers the section objects: if an entry or sale section were only created under a condition but added to the message every time, the compiler would say so.

The same pattern runs through other manager classes, and I am cleaning them in the same pass. That covers the Inventario, Movimentacoes, Lote and Produto loop variables that are filled inside reader loops. It covers the Busca string in BuscarPBM. It also covers two out parameters whose values are never used, in the password change and the pending-sale confirmation, which become discards. None of these should change behaviour, and each is checked the same way, by building.

Since output must not change, I want a test that generates a movement message and an inventory message for fixed data, including a document with no matching rows. It should compare the XML with what the current code produces. A second test should check that Listar returns the same rows in the same order. Together these show that only dead stores were removed.